When the payment process text is "cheque", the payment type comes out as Unknown, even though a Cheque payment type exists. Cheque payments should be recognised as Cheque so they sync and report under the right type instead of being lumped in with unrecognised text.

Right now the mapping lowercases strProcess and compares it, exactly and without trimming, against a fixed set of strings such as "cash" and "gift card". Anything that matches none of them falls through to PaymentTypeProcessEnum.Unknown. "cheque" has no branch of its own, so it lands in that fallback. The comment even says that Cheque is never produced by this function, although the enum has a Cheque member. I want to add one more exact comparison for "cheque", placed before the Unknown fallback and returning Cheque. I'll also drop the comment's claim that cheque maps to Unknown.

I'm keeping the existing style of Operators.CompareString on the lowercased text and not reworking the whole thing into a lookup table. Matching still does no trimming, so " cheque" and the American spelling "check" still map to Unknown.

Tests should pin down three cases. "cheque" and "CHEQUE" should both give Cheque. "check" should still give Unknown. The existing values should map the same as before.

Any caller that treated Unknown as a catch-all for cheques probably needs a look.